Two public members of Model are misspelled: VerticleOrientation and ConntectionState. These names show up wherever orientation or connection state is read, including the model options dialog, drawing code, the panel's mouse handling and the tests. They should be spelled correctly so the API reads cleanly, with no change in behaviour.

The options dialog seeds its radio buttons from the static Model.VerticleOrientation. On save, it compares that value to the chosen orientation and writes it back when they differ. As the comment notes, the flag is static, so the change affects every connection drawn afterwards. The misspelling is only in the identifier; the backing field is already named verticalOrientation. I'm renaming the property to VerticalOrientation and ConntectionState to ConnectionState. That also means updating every caller: this dialog, the connection coordinate code, the XML load in Model, the graphical panel's mouse and key handlers, and the tests.

I'm leaving the PROPERTY_VERTICLE_ORIENTATION constant alone. Its string value is probably the element name written to saved files, and renaming it risks breaking files that already exist. That constant needs a look before anyone touches it. The tests should still show that the orientation flag reads false as before and that Escape returns the connection state to Idle, now through the new names.